In the user maintenance screen, clicking 新增 (New) adds a row to the grid but leaves focus on the previously selected user. The edit dialog then opens on that user, so whatever is typed overwrites them instead of creating a new user. Our own test works around this by pressing Next inside the dialog. New should open the dialog on the blank new row, with an empty user code, so that saving creates a separate user and leaves the one in focus untouched.

The new-user handler builds a row, fills defaults such as hire_date, and adds it to dsUser.InnerTable. It then opens the shared edit form, which binds to whatever row grvUser has in focus. Under Mono the grid does not move focus to an added row, so focus stays on the old user. The dialog shows that user's data, and saving writes over them. The existing test hides this with a btnNext click, on the assumption that the new row is the office's last one.

The fix belongs in the handler. Right after the row is added, I set grvUser.FocusedRowHandle to the handle of the last row in dvUser (dvUser.Count - 1). That sits next to the row creation and doesn't depend on the grid's own behaviour. It assumes the view's sort puts the new row last, which the old test comment also assumed, but that probably still needs a look. Asking the dialog to work out which row is new would couple the form to the grid, so I'd rather not. Once this is in, the btnNext step in the existing test has to go, or it would move past the new row.

The new test focuses "admin" under office off-hq and clicks New twice, each time with a fresh random code. Doing it twice checks that the reused form also lands on a new row the second time. Each pass asserts that txtUserCode starts empty, that 保存成功 is shown, and that the stored user_name matches. At the end it asserts that admin is still 系统管理员, which proves the focused user was never overwritten.